The document builder looks usable but does nothing. Adding plain text, bilingual text or a heading leaves the document empty. Heading calls return null. Count is always zero and Clear does nothing. ShowDoc returns null, so no window ever opens. Every call that adds a table from a list, array or matrix fails with a cast error before any data is written.

I need these calls to build a real document in order:
- text, headings and tables appear as added;
- headings come back as usable objects;
- Count and Clear match the content;
- ShowDoc opens a window that displays the document.

Right now most of DocBase's public surface is empty. Add(string) and Add(string tr, string en) have no body. Add(ObjType, string) does nothing. Both AddHeading overloads that return a Heading give back null. Count is a constant 0, Clear is empty, and both ShowDoc overloads return null. DocForm's constructor and its Load handler are empty, so even a hand-made DocForm shows nothing. The table overloads are worse than empty: they cast the result of Add(ObjType.Table) straight to Table. That call yields a DocObject wrapping the table, not the table itself. The comment above the first overload already warns that this throws InvalidCastException, and it does, every time.

The storage exists on the other side of the partial class. There is the ordered Objs list and a headings list. AddObj appends an object and, when its payload is a Heading, stamps Start and End with its index and records it. There is also a Lang helper that picks Turkish or English from the global setting, falling back to Turkish when en is null. So I route everything through that one path. Add(ObjType, string) builds a DocObject and hands it to AddObj. Add(string) is just the Text case. The bilingual overload goes through Lang first, then Add(string). For headings I construct the DocObject from the byte head number and the string, call AddObj, and return the Heading from its o field. The bilingual AddHeading then delegates to that. Keeping a single entry point means heading bookkeeping can't be skipped by one overload and not another.

For the tables I considered having Add(ObjType) return the table directly. That would break anything else relying on it returning a DocObject, and TableCaption already uses the .o pattern. So each overload reads .o before casting. I leave the InitFrom arguments untouched; the Flags overload's odd false argument is a separate question.

Count becomes Objs.Count. Clear must empty both Objs and headings. Otherwise a cleared document would keep stale headings whose Start and End point past the end of the list. I'm not touching the other lists here. RealPageNoTable and the page counters may also want resetting on Clear; that still needs a look.

ShowDoc(int) delegates with no owner and -1 for both paper dimensions, which DocForm treats as "keep the default". The full overload builds the form, sets Owner only when one is given, shows it and returns it. In DocForm I store dbase and apply the paper width and height only when they are positive, so the A4 default in PaperDimension survives. I use Title with a null fallback for the caption, give the form a fixed starting size, and dock a DocView to fill it. Rendering happens in Load, guarded by a rendered flag so a repeated Load doesn't render twice. I also expose the viewer read-only so callers can drive it. I should confirm that DocView has a RenderDocument taking a DocBase, that dvw, rendered and dbase exist as fields, and that Title is defined on DocBase. The Format argument stays unused for now.

Tests should pin down a few things:
- Add("x") raises Count by one.
- Bilingual Add picks the right language and falls back when en is null.
- AddHeading returns a non-null Heading whose Start and End equal its index, and it lands in headings.
- Every table overload returns a filled Table instead of throwing.
- Clear resets Count to zero and empties headings.
- ShowDoc with an owner sets Owner, and paper sizes of -1 leave PaperDimension unchanged.